When a sheet is opened by double-clicking it in the tree, the Visible checkboxes keep showing the previous sheet's layer state. A layer that is frozen on the newly opened sheet still appears checked. The Visible column should reflect the sheet actually on screen, so users can trust it.

Today, when the current document changes, CurDocChanged calls DrawingSelectedPageChanged, then resets the visibility column focus and the buttons. Nothing re-reads the layers of the sheet that just became current. So the Visible cells of the measurement nodes keep whatever values they had, and a layer frozen in the opened sheet still shows as 1. I plan to call SetMsrmntVisibility(null, true) right after the page change. That recomputes the cells for all nodes from the sheet now shown, and frozen layers come out unchecked. Doing it in CurDocChanged covers every way a sheet becomes current, not just the double-click handler. How SetMsrmntVisibility treats the null argument and the true flag still needs a check.

For the test, I mark "Roof" frozen in Sheet1.vdml, focus Skirting, and raise OnDoubleClick on Tl. Roof should then read 0, while Walls and Skirting stay at 1. That pins down both that frozen layers are cleared and that unfrozen ones stay checked.